The lucky-wheel tests open the gas station pane directly instead of going through the main-menu gas station button, so they never check the rules that button is supposed to enforce. Once today's gas station uses are spent, or while a lucky task's waiting time is still running, the button must refuse to open the pane. Nothing checks this today. Nothing checks either that a won lucky task pays the level's prize scaled by the wheel's multiple and the bike's coefficient. These are player-facing rules about rewards and limits, so they need coverage.

Right now the `Station` helper calls `MainPanel.instance.OpenWindow("GasStatioPane")` and runs 0.1 s before pressing a button on the pane. That skips the main-menu button's click handler entirely, which is where the daily limit and the lucky-task wait are probably checked. I'll have the helper click the real button by its UI path, `UIRoot/MainMenu/mainPanel/bottomPanel/btnGasStation`. I'll keep that path in an internal constant so the race-action test can reuse it. Calling the handler method directly would still skip the UI wiring, so the click is the better choice.

In the existing gas-station test, after the first use leaves `GasStationCount` at 1, I close the wheel, use the station once more and close it again. Then clicking the button must leave no "GasStatioPane" window. That second use is today's last one, and the limit is probably two. In the race-action test, once `luckyTaskTime` is set about 35 minutes ahead, the click must also be refused. Moving `luckyTaskTime` to now and clicking again must open the pane.

For the payout, I set `newBie` to false before `OnPlay`, since the newbie flow probably gets in the way of a normal race. I set the traffic `laneChangeChance` to 0 so cars don't swerve into the bike and the race can be won. Then I step time in half-second increments, up to 200 steps, until the settlement shows, and assert the win view is active. The gold gained must equal `(int)(prize of group 5 × luckyMultiple × 1.35)`. The 1.35 is probably the default bike's coefficient, and that value is worth checking before I rely on it.